Files in the Welroria.Business.Data layer carry `using` directives for namespaces they no longer reference, such as order, branch, app-service and product request/response models. The clutter hides each file's real dependencies and makes later refactors harder. Remove unused imports without changing behaviour.

This file imports Welroria.Infrastructure.Data.Model.Siparis, Welroria.Services.AppServices, Welroria.Infrastructure.Data.Model.Sube, and the Urun request and response namespaces under Welroria.Domain.Model. As far as I can tell, nothing in the class body uses types from them. They are probably left over from code that moved elsewhere. The same kind of leftover imports turn up across many sibling files in the Business.Data area, so I am cleaning them up together. Apart from one directive turned into a `using static` and one class marked `partial`, I am only deleting directives and not reorganising anything else, so the work stays easy to review.

The risk is a type that resolves only through one of these namespaces, or an extension method that lives in one of them. Removing such a directive breaks the build or changes which overload is picked. Before deleting, I need to check each name the file uses with the compiler or IDE. The imports I keep, including Welroria.Infrastructure.Data.Model.Cari, Welroria.Business.Convert and Welroria.Services.ControlService, stay as they are. A clean build of the whole solution is the test: behaviour should not change at all, so existing tests should pass unchanged.